The camera occlusion code reads badly because the nearest authored CameraOcclusionObstacle is held in a variable named `midi`, which says nothing about what it holds. Rename it to describe its role so the code is easier to follow. Behaviour must stay exactly as it is.

The method first returns null for items outside a valid scene whose name starts with "Area_". It then looks up the nearest CameraOcclusionObstacle in the item's parents, including inactive ones, and stores it in `midi`. If one exists, that component decides the result. When HideWhenObstructing is set it returns the obstacle's transform, and otherwise it returns null, which vetoes automatic detection. If none is found, the parent scan runs. The name `midi` is unclear and gets in the way of reading that veto logic, so I'm renaming it to `obstacle`.

This is a local rename and nothing else. The lookup, the null check, the HideWhenObstructing ternary, the comment and the fallback scan all stay the same, and since the variable is local, no callers are affected. A regression test could pin down the three cases: an obstacle with HideWhenObstructing returns its transform, one without it returns null, and having no obstacle falls through to the scan.